The shared exception library is narrowing its `ExceptionType` enum. The duplicate-exception guards in the activity exceptions service still pass `ExceptionType.ServerException` when an application or website exception is added twice to the same group. Other services likewise pass `Domain`, `Default`, `Admin` or `ObjectNotValid`. All of these call sites should use `ExceptionType.Undefined` so the project builds against the updated library.

The activity exceptions service has two guards. One stops a second `ApplicationActivityException` for the same `applicationId` and `groupId` pair, and the other stops a second `WebsiteActivityException` for the same `websiteId` and `groupId` pair. Each throws `ArgumentException<ActivityException>` tagged with `Tallarel.nVision.Web.Exceptions.ExceptionType.ServerException`. Elsewhere the same reshaping of the exceptions namespace is underway. Other services move from `Domain`, `Default`, `Admin` and `ObjectNotValid` to `Undefined`, and some `using` aliases now point at `ArgumentExceptions` and `ArgumentNullExceptions`. So I treat `Undefined` as the common tag for these call sites and probably the only value still meant for them.

I could pick some other surviving category per call site. I don't, because every other file in the sweep uses `Undefined` uniformly, and inventing a classification here would be arbitrary. The message texts, the `Require.IsFalse` conditions and the `ArgumentException<ActivityException>` type all stay as they are, so the duplicate checks behave the same and only the tag changes. I still need to look at whether anything maps `ExceptionType` to HTTP status or to client-facing handling. If it does, moving off `ServerException` may change how callers see a duplicate add. A test should add the same application, and separately the same website, to one group twice. It should then assert that the second call throws `ArgumentException<ActivityException>` with the existing message and `ExceptionType.Undefined`, and that no duplicate row is created.